The upgrade panel handles the two super weapons, the missile gun (item 7) and the chick gun (item 8), by comparing `get_alice_weapon_buy` against the bare numbers 100 and 200. The same values show up in other panels and in the game room's stage-30 unlock check, where they also appear as bare literals. Nothing names what these numbers mean, so readers must guess. A mistyped value would also compile without complaint. The weapon purchase states should be written as named levels everywhere they are compared or assigned. The panel's behaviour and the stored values must stay exactly as they are.

At present the upgrade panel decides the display type for items 7 and 8 by reading `get_alice_weapon_buy(0)` or `(1)`. It picks type 4 when the value equals 100 and `_stageno < 29`, or when it equals 200. Otherwise it picks type 6. When the value is at least 100 it overwrites some strings before `ShowInfo` reads them. On purchase, it sets the value to 200 if it was 100, and to 100 otherwise. In the code, 100 and 200 are only magic numbers. The comment beside them only repeats the numbers, and the code does not name them either.

I'll use the named weapon levels on `define`, `WeaponLv.weapon_lv1` and `weapon_lv2`, cast to int, in place of 100 and 200. The getter and setter work in ints and the values are saved as ints in the backup dictionary, so casting at the call sites leaves storage unchanged. Changing the accessor signatures would spread much further. The other panels and `GameRoom` are being converted the same way, alongside other named constants for prefs keys and message ids. For this to be a pure rename, the enum members must equal exactly 100 and 200. I'll check that in `define` before relying on it.

Edge cases matter here because the code uses inequalities and not only equality. The `>= weapon_lv1` check keeps its meaning only if lv1 stays 100. The purchase toggle sends any value other than lv1 to lv1, including 0 and lv2, and that fallback has to stay as it is. The `_stageno < 29` condition is a separate magic number that I'm leaving untouched.

A test should cover the display type for buy values 0, 100 and 200, with stage numbers on both sides of 29, for both items. It should also check the purchase transitions 0→100, 100→200 and 200→100, and assert that `(int)WeaponLv.weapon_lv1 == 100` and `(int)WeaponLv.weapon_lv2 == 200`, so saved games keep loading correctly.